Pasting into the table with Ctrl+V does nothing unless a view supplies its own paste controller, so in most tables users cannot paste copied spreadsheet data. Every table should paste tab-separated lines at the selected cells by default. Views that need special handling should still be able to supply their own controller.

Today PasteController is a plain auto-property, so it is null unless a view assigns one, and its comment says "not set: no pasting". I want the table to have a usable default, so the getter should create one lazily, a TableViewPasteController bound to this table. A setter still lets views replace it. I prefer lazy creation over building the controller in the constructor because a view that sets its own controller never creates the default. The default controller works from the selected cells and adds rows through AddNewRow, so the pasting path also relies on how rows and indices map.

GetDataSourceIndexByRowIndex currently returns the row index unchanged, even for -1 when no row is focused, or for an index past Grid.RowCount. Callers would treat that as a real data source index. I make it return int.MinValue for anything below zero or at or above Grid.RowCount, and note that in a comment. Tests should pin down three things. Pasting with no controller set writes the values starting at the top-left selected cell. An assigned controller replaces the default. Indices of -1 and RowCount map to int.MinValue, while valid indices map to themselves.